Hire and freight statements are saved through separate per-type stores, so a new statement can get an id that another kind of balancing already holds. Since the windows find balancings by id, opening one can show the wrong record. Every new statement needs an id that is unique across all balancings.

Right now this view model reads the stored bunker prices of the other hire statements by calling ServerStore.Records for "HireSoa" directly. HireSoaVM and FreightSoaVM each expose their own static Store over a per-type record store. On save, each takes its id from its own store's Save, so ids are only unique within one type. I am moving all of this behind one shared BalancingRecords holder with HireSoas, FreightSoas and a NewId that hands out an id no balancing uses. In the view models, a new statement takes that id before saving, and the redundant second Save call goes away.

In ReadStoredBunkers I query BalancingRecords.HireSoas instead. The filter stays as it is: exclude the current SoaId and keep only the workbook ids of the invoice's workbooks. The print loader and the freight balancing list switch to the shared records too, and the now-unused Stubs using directives come out. A test should check that a new hire statement and a new freight statement never get the same id, and that bunkers are still read from the other statements only.